The skill tests, the enemy-turn tests and the player-turn tests each keep their own copy of the same battle setup: muting the log, a fresh temporary data folder, resetting the host, seeding, building the level generator, loading Grassmere. They also each keep their own copies of the click, tap, cell-lookup and wait-for-next-turn helpers. The copies have already drifted; only one resets FMOD, and the error texts and timeouts differ. I want one shared setup and one set of player-action helpers that all battle tests use, while every skill test keeps behaving as it does today.

Right now `Battle` in the skill tests does everything itself. It sets `Debug.Output` to null and points `Application.persistentDataPath` at a temp folder named "skill-tests-" plus a GUID. It calls `Host.Reset`, seeds with `InitState(1)`, builds the `LevelGeneratorScript`, hands it the line-up, an empty shard list and level 1, registers scenes, loads "Grassmere", and takes `GameManagerScript.CurrentGameManager`. Below it sit private `At`, `ButtonNamed`, `Click`, `Tap` and `Next`. The enemy-turn and player-turn tests carry near-identical copies. The player-turn setup also calls `FMODUnity.RuntimeManager.Reset()`, but this one does not. So the duplication is already producing drift.

The shared `Play` class gives one `Grassmere(seed, lineUp, shards, inOrder)` plus `At`, `ButtonNamed`, `Click`, `Tap` and `Next`, and every battle test file should pull it in with `using static Play`. For the skill tests I call `Play.Grassmere(1, lineUp, new List<S4GEOnField>(), false)`. The seed stays 1, shards stay empty, and `inOrder` is false. These tests don't use fixed queue places: after loading, they rebuild `gm.GMActionList` from the queue coordinates and regenerate the queue list. Passing true would set `FixedQueuePos` on their units, which they never did. The shared setup also resets FMOD and uses a "battle-tests" temp folder. I expect neither to matter to these tests, but the FMOD reset is new here, so the run should confirm it.

The helpers need care where the copies differed. The shared `Tap` advances a single `Host.Frame()`, as the enemy and player tests did. The skill tests waited `Host.Run(0.1f)` after a tap, and their later assertions probably depend on that tenth of a second. So I keep a local `Tap` that calls `Play.Tap` and then runs 0.1 seconds. Inside it I must write `Play.Tap(x, y)` qualified. An unqualified `Tap` would bind to the local method itself and recurse forever, because a member of the class wins over a statically imported one. The resulting timing is one frame plus 0.1 seconds, slightly more than before, which should be harmless for waits that only check state afterwards.

`Next` in the shared class defaults to 40 seconds, the enemy-turn value. The skill tests used 30, so `DoIt` and the two other direct waits call `Next(30)` to keep their limit exactly. The shared `At` reads `GameManagerScript.CurrentGameManager`, not the test's `gm` field. These are the same object, since `gm` is assigned from that property right after loading. `Click` now fails with "is not interactable" instead of "is off"; only the failure message changes. With the local helpers gone, `System.IO` and `UnityEngine.SceneManagement` are no longer needed here and can go. `UnityEngine.UI` stays in case buttons are still touched directly.

The other two test files get the same treatment. The enemy-turn tests call with seed 5, their shards and true. The player-turn tests call with seed 3, an empty shard list and true. Their private copies go away because their timing and messages already match the shared ones. Test classes with different setups across files is the kind of edge worth checking. The player-turn tests kept `SceneManagement` and `UI` usings; those should be checked to see whether they are still used.

No new test is needed. The proof is that every existing skill, enemy-turn and player-turn test still passes unchanged: the same seeds, the same turn order, the same HP values. For example, the frost event damage and the 135 HP after the monster's skill must still come out as before. If anything moves, the first suspects are the FMOD reset now also running for the skill tests and the extra frame in `Tap`.